The Ethernet ESC/POS printer driver's Connect gets its image connector by casting the generic Connector property through Object. That double cast is fragile and bypasses typing. The ESC/POS and file printer drivers should get the concrete connector directly and consistently, with the same behaviour as today.

Today Connect sets NetworkAddress and NetworkPort on the connector when it is not yet connected. It then gets an EscPosImageConnector<EthernetDeviceConnector> by casting Connector to Object and then to that type. The comment explains why: the generic Connector property is not statically typed as the image connector that was handed to the base constructor. The double cast gets past the compiler, but it hides the real relationship and would fail only at runtime. The serial and file drivers do the same thing, so I'm changing all three together. Each will cast the result of GetConnector() instead.

I'm assuming GetConnector returns the instance passed to the base constructor. I still need to check that it exists and has a return type that allows a direct cast. The PrintLogo and DotsPerLine logic after the cast does not change. A test should connect with PrintLogo true and then false, and confirm that DotsPerLine is set from LineWidth only in the first case.